The menu button script (rolower) and several sibling scripts are hard to read and partly rely on outdated Unity API usage. They compare booleans against a local that is always true, copy values into throwaway locals before using them, and reach the click sound through the old `.audio` shortcut on what is already the sound object. I want these scripts cleaned up so they read plainly and avoid the legacy accessor. Language selection, click sounds, scene loading/quitting and the slide animation must behave exactly as they do now.

In `Start`, rolower sets a local `flag` to true and tests `PlayerPrefs.HasKey("jezyk") == flag`. It then copies `lang` into `text` only to check it against the known language codes, remapping "uk" and "usa" to "en". `AComplete` uses the same always-true `flag` against `goExit`, so "SOUND" loads "mapa" when `goExit` is false and "EXIT" quits when it is true. `anim` copies `newValue` into `x` before writing it to the position. Every one of these is a roundabout spelling of a direct expression. I can drop them without changing any condition: `== flag` becomes the bare bool, `!= flag` becomes the negation, and the copies become direct uses. The same pattern appears in backMapa, LanguageButton, CityTabs, SettingsButton, CreditsButton, credits and kontynenty, so I'm applying the same edit there. The explicit `new object[]` inside `iTween.Hash` calls collapses to plain arguments as well.

The one edit in rolower that is not purely cosmetic is the click sound. The code calls `buttonSND.audio.isPlaying` and `buttonSND.audio.Play()`. Since `isPlaying` and `Play()` are then called on `buttonSND` directly, `buttonSND` is probably an AudioSource, and `.audio` is the legacy component shortcut back to an AudioSource on the same GameObject. If that GameObject carries more than one AudioSource, the shortcut might resolve to a different one than the field references. That case still needs a look in the scenes. Calling the field directly is the clearer intent either way, and the "only play if not already playing" guard stays the same.

Tests should cover the following. The "uk" and "usa" keys map to "en", and the other listed codes pass through unchanged. `AComplete` loads "mapa" only for "SOUND" with `goExit` false, quits only for "EXIT" with `goExit` true, and does nothing for "PLAY". `anim` sets exactly the x coordinate. Rapid presses don't restart the click sound.